The generated property descriptors for AttemptFact (and AttemptDigest, WebPagePublishedSummary, WebPageRelated and others) no longer match the constructors of their base classes. ZPropertyDescriptor subclasses end with a named argument, AreBatchNullElementsAllowed, that is not among the base constructor's parameters. The project should compile again. Every descriptor should keep its current name, API name, type, default and settable/ignored flags, and every property should keep reporting as non-nullable. The goal is to get the core types building without changing how any property behaves at runtime.

Each descriptor class in this file, such as AttemptFactObjectDescriptor_Kind_Property or AttemptFactObjectDescriptor_Seconds_Property, chains to ZPropertyDescriptor. It passes seven arguments by position: the type map, the C# name, the camel-case name, the value type, the default, a HashSet of strings, and a null. It then passes one named argument, AreBatchNullElementsAllowed: (false). The sibling descriptor files being brought in line show the base constructor's parameter list: typeMap, name, selectionName, type, defaultValue, selectionSets, authorize, isNullable. None of them is called AreBatchNullElementsAllowed. C# rejects a named argument that matches no parameter, so every descriptor in this file fails to compile.

The slot the false was meant to fill is the one after authorize, which is isNullable. The fix is to name that parameter correctly and keep the value false. I could pass it by position instead, or rewrite every call fully named the way the WebPage descriptors do. I am keeping the named trailing argument because it changes the least per line and still makes the meaning of the bare false clear. Converting this file to the fully named style can come later; it is not needed for the build.

The using for IZ.Core.Api.Decorators goes as well. Nothing in these descriptors appears to use a type from that namespace. The AttemptDigest descriptors are dropping the same import in the same way. Before removing it, I still need to search the rest of this file for any attribute or helper from that namespace, because a hidden reference would turn into a new compile error.

There are a few edge cases, and my rule for all of them is to keep every value exactly as it is today. Kind, Hand, Notes, Intended and Theory are strings with a null default, yet they will report as non-nullable. The inherited members Uuid, EventProperties, EventTags, Log and Context are reference types that are input- and output-ignored, and they also get false. Whether any of these should really be nullable is a separate question, and this change does not settle it. The selection sets stay as they are: { null } for the data properties and empty for the inherited ones. IsSettable, IsInputIgnored and IsOutputIgnored are untouched, and so are the doc comments about boxing Int64, Int32 and Double values exactly. One comment in the AttemptDigest file still describes the flag as "null is not allowed as a batch element". That wording now describes isNullable, so it probably needs adjusting to say the property is non-nullable.

The same rename has to be made across every descriptor file that still passes AreBatchNullElementsAllowed, not just AttemptFact and AttemptDigest. Descriptors that pass outputName, valueType, onInclude or authorizer by name need those renamed to selectionName, type, selectionSets and authorize. ZObjectDescriptor subclasses that pass objectType, isTrackable or isServiceObject need type, isInterface and isEnum instead. A project-wide search for each old argument name is the reliable way to find the remaining cases. If these files come from a generator template, the template needs the same update, or the next regeneration will bring the old names back.

For tests, the first check is simply that the core types project builds. Beyond that, a test should build the type map and confirm that each AttemptFact property descriptor reports its expected name, camel-case selection name, value type and default. It should also confirm that every descriptor reports as non-nullable, and that Uuid, EventProperties, EventTags, Log and Context stay input- and output-ignored while the data properties stay settable. A round trip through SetValue with correctly boxed Int64, Int32 and Double values would confirm that the setters still work after the change.